The user manager in the authorization service no longer matches the shared database-parameter types: the parameter direction value it uses everywhere has been renamed, so the class needs to use the new name to build again. Two gaps also need closing. There is no way to delete a batch of users, although employees and duties can already be removed in bulk. And GetDutyByOrg always throws, so callers cannot list the duties of an organisation. The goal is one consistent manager: users can be deleted in bulk, and duties can be looked up by organisation ID.

Every stored-procedure call in this manager builds its parameters the same way: an array of DefaultParameter with a Name, a Value and Direction set to Direction.IN. The direction enum in the shared database layer now probably uses Input instead of IN, and the sibling authorization code already writes Direction.Input. So every use here has to move to the new name. That covers users, employees, duties, claims, password changes, the user–org–duty assignment and the approve-idea permissions. Only the enum member name changes. Parameter names, values and procedure names stay the same.

GetDutyByOrg is the clearest gap. Its body is a bare throw new Exception(), and a comment sends callers to GetAllDuty or GetDutyByUser instead. I'll make it work like GetDutyByName and GetDutyByUser: one input parameter, @OrgID, passed to a reader over CYDuty through a procedure named P1GetDutyByOrg. I still need to check that this procedure exists in the database scripts and that its parameter is really named @OrgID, because a mismatch only shows up at run time.

The bulk delete for users is also missing. UpdateUsers and AddUsers serialize the whole collection to XML. The existing deletes for employees and duties pass a single string of IDs instead (@EmployeeIDs, @DutyIDs). A delete only needs keys, so I'll follow the ID-list pattern. The method walks the CYUser collection, appends each UserID followed by a comma into a StringBuilder, and passes the result as @UserIDs to P1DeleteUser. Like UpdateUsers, it returns true whenever ExecuteNonQuery does not throw and false if it does. The row count is ignored, so true does not mean that any user was actually removed. I'll keep that behaviour for consistency, but a comment should say so, as one does for UpdateUsers.

Edge cases follow from how the string is built. It always ends with a trailing comma, and an empty collection gives an empty string. The procedure has to split the list and skip empty entries, and I need to confirm it does. The loop runs outside the try block, so a null collection raises NullReferenceException instead of returning false. A null UserID appends just a comma, and that has to be handled the same way as the trailing one. StringBuilder also needs System.Text to be imported in this file, which I'll check.

Beyond this file, the delete has to be reachable by callers. The manager's interface, and probably the service contract and the client wrapper, need the new member. The enum rename probably touches every other file that builds parameters. The SQL side needs P1DeleteUser and P1GetDutyByOrg with the parameter names used here.

Tests should pin down these points. GetDutyByOrg no longer throws and sends exactly one input parameter, @OrgID, carrying the given ID to P1GetDutyByOrg. The delete sends @UserIDs as the IDs joined with commas plus a trailing comma, for example "a,b," for users a and b. It returns false when the database call throws and true otherwise. An empty collection still reaches the procedure with an empty string. A quick check that each converted call still marks its parameters as input would catch any IN that was missed.